In the represcription handling of the client engine, the calls that clear Reag correction for the left and right sides spell out the side enum with its full namespace, Galmeria.Phoenix.StrictSide. This is noisy and inconsistent with plain StrictSide usage. Shorten these references without changing behaviour.

When any represcription case has cause PersonalizationRulesChanged or RationaleChanged, the code calls autoFitEngine.RemoveReagCorrection on sessionData for the left side and then the right, whatever the fitting state. Both calls name the enum as Galmeria.Phoenix.StrictSide. We are already inside Galmeria.Phoenix.BusinessLogic.ClientEngine, so C# name lookup walks outward through the enclosing namespaces and should find StrictSide in Galmeria.Phoenix without a new using directive. Writing just StrictSide.Left and StrictSide.Right reads better and means the same thing.

The one risk is that the short name now binds to something else. If a type, property or member called StrictSide sits closer in scope, such as in this class, in BusinessLogic, or in ClientEngine, it would win over the outer namespace. Before I make the edit, I still need to look for that. If the build passes and the Left and Right values still point at the Galmeria.Phoenix enum, behaviour does not change. No new test is needed, though existing tests that check Reag correction is cleared on both sides should still pass.